The chord diagram drawing code uses names that say the wrong thing. In the note symbol code, the variable called `diameter` actually holds a radius, and a comment has to warn readers about it. The barre curve's control point is named as if it were a start point. A typeface variable is called `arial` but loads Lucida Sans Unicode. These mismatches make the sizing and drawing logic easy to misread and risky to adjust. I want the names to say what the values really are, with the rendered diagrams looking exactly as they do now.

The note-drawing method keeps one local, `diameter`, through all three ellipses. That covers the outer white ring of a root note at FretSize * 0.25, its inner dot at FretSize * 0.15, and the plain dot at FretSize * 0.2. Every value is passed as both radii to `EllipseGeometry`, so each one is a radius. The existing comment admits this ("these values are radii despite the name"). A comment that apologises for a name is a sign the name should change. I will rename the local to `radius` and drop the apology, but keep the part of the comment that explains the white ring with a smaller dot.

The barre method has the same problem. `curveStartPoint` is the first argument to `QuadraticBezierSegment`, and the comment above it already calls it the control point. The figure's real start point is set separately on the path figure. I will call it `controlPoint`, and rename `ellipseEndPoint` to `endPoint`, since the curve is a quadratic Bézier and not an ellipse. The method also builds a local `barre` only to return it on the next line. I will return the `GeometryDrawing` directly. In the label and title formatting code, `arial` holds a Lucida Sans Unicode typeface, so I will rename it to `typeface`. I am renaming rather than switching the font, because the font the diagrams use now is the one I want to keep.

One condition has to survive exactly. Below `RegularSize` string spacing, the inner root dot is scaled by 0.85 * FretSize / RegularSize. Only the variable name changes there: the comparison `DistanceBetweenStrings < RegularSize`, the factor, and the order of operations stay as they are. The same goes for the `isOpenString ? null : NoteFill` choice that leaves open-string symbols hollow. The stroke, fill and brush arguments to each `GeometryDrawing` also stay the same, so this file should render identically.

In a related drawing routine, the left and right path figures use a literal 8 for the bottom y coordinate while the x side already uses `width`. I will make that use `height` so the shape follows its size. If that routine is ever called with a height other than 8, the shape will change. The places that call it still need a look to confirm what heights they pass. The literal 4 for the inner points stays as it is for now.

Since almost everything here is renaming, a test should pin down that the output is unchanged. For a root note, the outer and inner ellipse radii should equal FretSize * 0.25 and FretSize * 0.15, with the inner one scaled when spacing is below `RegularSize`. A non-root note should have a radius of FretSize * 0.2, and open strings should have a null fill. The barre segment's control point should be at (-FretSize * 0.2, height / 2) and its end at (0, height). The formatted title and label should still use Lucida Sans Unicode at the configured font sizes. For the other shape, a check that the bottom corners sit at the given height would cover the one real behavioural change.